Offline earnings do not pay the double rate for the money boost a player had left when leaving the game. Whatever boost remained at leaving should earn double for that span of the absence and normal rate afterwards, as players expect.

In GameSystem.Start, CheckRecoverDoubleMoney and the other recover calls run first, and MathBackEarn runs near the end, just before the BGM starts. The doc comment assumes the earnings still read the saved pref value for the double-rate part. That does not seem to hold. The recover call probably rewrites DoubleMoneyTime to the boost still remaining after the absence. MathBackEarn then sees a shrunken or zero boost, so the double part is underpaid. Rather than have MathBackEarn rebuild the value at leaving from some other saved field, I will call it first in Start, before CheckRecoverDoubleMoney, so it reads the untouched pref. I will also rewrite the comment to match. I still need to check that MathBackEarn does not itself depend on anything a recover call sets up.

The test has to cover both edge cases. In the first, the boost (1000 s) outlasts a 600 s absence, so all 600 s pay double. In the second, a 600 s boost ends inside a 3600 s absence, giving 600 s at double and 3000 s at single. The test divides the PopupBackEarn Earn field by 0.2 × MoneyEarn. It allows a little slack for elapsed time, and it uses a quit and restart so the second launch recomputes from fresh prefs.